The legend-drawing code creates a new solid brush for each series colour swatch (the average series and the average EQ series) and never releases it. Each redraw leaks GDI handles. Over long sessions this can exhaust GDI resources and break rendering. The brushes should be released once used.

In the legend block, ColorBrush gets a new System.Drawing.SolidBrush built from AverageSeries.GetMainColor(), and later from AverageEQSeries.GetMainColor(). Each one is used for a single FillRectangle call and then dropped, either by being overwritten or by going out of scope. Because SolidBrush wraps an unmanaged GDI+ object, these objects wait for the finalizer. Frequent repaints can then pile up handles. The fix I want is to dispose each brush right after FillRectangle. Nothing after the fill uses ColorBrush: DrawRectangle uses LinePen, and DrawString uses BlackBrush.

A using block would be tidier. Still, ColorBrush is clearly declared outside these blocks and reused. An explicit Dispose after the fill keeps the existing structure and is a minimal edit. Other places in the method probably assign ColorBrush the same way and still need a look. LinePen, BlackBrush and MainTextFont are probably shared and should be left alone. For a test, repeated redraws should keep the GDI object count flat.